Finding the lane of an item fails for recurrence occurrences. Occurrences are regenerated objects, so a reference comparison against the items in the layout never matches a freshly obtained occurrence, and the lookup returns false. Lane lookup should treat an occurrence as matching when it has the same master and occurrence index.

The lane lookup walks `infos` and compares `x.Item.Item == item` by reference. That works for plain items, but occurrences are regenerated, so the instance a caller holds is usually not the one stored in the layout, and the loop falls through without setting `lane` from `x.Position + calendar.ItemScroll`. This class already has a static `Equal(Item a, Item b)` helper. Its documentation says it matches occurrences by master and occurrence index and never treats a plain item as equal to an occurrence. So I call `Equal(item, x.Item.Item)` in the loop instead of writing a second comparison.

Another view has the same reference comparison in its lane lookup, the one that adds `firstLane`. It needs the same fix. I'm making `Equal` protected so that code can use it, which probably means that view derives from this class. A test should get a fresh occurrence of a recurring item and check that the lookup finds the expected lane. It should also check that a plain item still matches itself, and that the master item does not match one of its occurrences.